The managed wrapper for the plane equation class calls its native entry points through short, meaningless names on Module1, such as gju, gjv, gjw, gjx, gjz and gka. Nobody reading IsValid, Create, ValueAt, Transform, MinimumValueAt or MaximumValueAt can tell which native function a call reaches without looking it up somewhere else. The same problem exists across the other OpenNURBS wrappers, including surface curvature, mesh face, curve-on-surface and detail view. Native entry points should carry names that say which class and member they serve, so the bindings can be read, reviewed and maintained. Wrapper behaviour must stay exactly the same.

The plane equation wrapper is a thin layer. IsValid passes m_cptr to Module1.gju. Create hands the writable raw pointer and dereferenced ON_3dVector values to gjv. The four ValueAt overloads all go to gjw: one takes doubles, the others take an ON_3dVector, an ON_4dPoint or an ON_3dPoint. The ON_3dPoint overload reads its argument through constPointer instead of m_cptr. Transform passes the writable pointer and an ON_Xform* to gjx. MinimumValueAt and MaximumValueAt pass m_cptr and an ON_BoundingBox* to gjz and gka. The logic is correct. The only thing wrong is that these names say nothing about what they call.

I am naming each entry after its native class and member: ON_PlaneEquation_IsValid, ON_PlaneEquation_Create, ON_PlaneEquation_ValueAt, ON_PlaneEquation_Transform, ON_PlaneEquation_MinimumValueAt and ON_PlaneEquation_MaximumValueAt. This follows the pattern used in the sibling wrappers, for example ON_MeshFace_IsQuad and ON_DetailView_ConstCast. I am not adding a second layer of readable wrapper methods on top of the cryptic names. That would leave two names for every call. The cryptic names would still be the real binding, and the confusion would just move somewhere else. The four ValueAt overloads keep sharing one name, ON_PlaneEquation_ValueAt, just as they all shared gjw. This depends on Module1 overloading by parameter type, which it already does today.

This is a rename only, so the arguments, the pointers and the dereferences stay exactly as they are. Create and Transform still use raw, and the read-only methods still use m_cptr. Every declaration on the Module1 side has to be renamed to match, and that part still needs a look. Each old short name needs its own mapping, and I must not merge two distinct entries by accident: gjz and gka are separate functions for the minimum and the maximum. The doc comments and the parameter handling in this file do not change.

A test should pin down that behaviour is unchanged. IsValid should give the same result for a plane built through Create. ValueAt should return the same value for a point whether it is passed as doubles, as a 3d point, as a vector or as a 4d point with w equal to 1. MinimumValueAt and MaximumValueAt should bracket ValueAt at the corners of a bounding box. Transform should still move the plane as expected. It is also worth checking that the whole assembly builds, because a mismatched Module1 name would show up as a compile error.